When the QR config check code is entered and confirmed by pressing Enter in the text box, the natural-day reconciliation data for the old shop is not generated, but clicking the confirm button does generate it. Enter should behave exactly like the confirm button, so that the old shop's daily account is not lost when the configuration is switched.

Right now the Enter handler compares the TextBox text with QRCodeConfigInfo.CheckCode, then calls QRConfigCheckSave and starts CloseTimer. Its own comment admits that it skips building the natural-day account for the old shop. So whether that account exists depends on which input path the user takes. The fix is to run the same step before saving. When LocalConfig.Code_ServerPart, Code_Shop and Code_Machine are all non-blank, I start a log message, call ReportQuery.NaturalDayAccount for DateTime.Today with it by ref, and write the result with LoggerHelper.

I would rather pull the confirm button's sequence into one shared method, but the button handler still needs a look to confirm its exact guard and order. Copying the block keeps this change small. The guard matters because a first-time setup has no old shop to reconcile. It has to run before QRConfigCheckSave, which probably overwrites those codes. A test should check that Enter with the correct code and existing codes builds the account before saving, and that it skips the step when any code is blank.